The mino board class hard-codes its dimensions as bare numbers: 20 rows and 10 columns appear in the array allocation, the line-clear copy offsets, the emptiness and fullness scans, the height calculation (where the top row shows up as the hex literal 0x13), junk insertion, placement and the collision check. Several locals have meaningless names such as num2 through num5 and numArray. This makes the board hard to read and easy to break if the size ever changes. The board should take its size from one shared definition, with clear local names and no change in behaviour.

Today BoardMino allocates a Mino[20, 10] grid and then repeats both numbers across almost every method. Clear walks rows 0 to 20, compacts non-full rows with Array.Copy at offsets of i * 10, and zeroes the rest with (20 - length) * 10. Empty and Full scan 10 columns. Heights starts each column scan at 0x13, which is only the top row index written in hex. Junk shifts rows upward starting from (20 - junk) - 1. Placement and removal compare y against 20, and the collision test compares y against 20 and x against 10. None of this is wrong, but every literal is an unspoken assumption about board size, and 0x13 hides its meaning entirely.

The fix is to name the dimensions once, as SY for the row count and SX for the column count, and to use them wherever the grid is sized, indexed or offset. The companion bit-based board needs the same treatment, since it has its own 20s and 0x13, so the definition should probably sit somewhere both board types can reach rather than being copied into each. Where exactly that goes still needs a look. I am deliberately not making the size a constructor parameter. A single compile-time dimension is all the code needs now, and a runtime size would ripple into Tetris, FullData and the bit board's packed row masks, which is a different job.

The Array.Copy and Array.Clear calls are the places to read closely. On a rectangular two-dimensional array they use flattened row-major indices, so a row's starting offset is row * SX and a row's length is SX. The multiplier has to be the column count and never the row count. Getting that backwards would still compile and would corrupt the board silently. Heights must begin at SY - 1, because 0x13 means that. The top bound in the full-row check stays Math.Min(y + vec.m_y + 1, SY). Placement and removal keep their "y below SY" guard, so cells of a piece that sit above the visible field are still ignored.

I am also renaming the meaningless locals while I am in these methods. num2 becomes top, numArray becomes heights, num3 and num5 become hole, and num4 becomes row. In the collision method the temporary vecArray goes away and the loop iterates over r.MinoPos() directly. These are pure readability edits: each value is computed and used exactly as before.

Because SY and SX must equal the old 20 and 10, runtime behaviour should not change at all. One thing to remember for the future is that FullData records full rows as bits in an int mask using 1 << y, so the row count probably cannot grow past what that mask holds without revisiting it. I will not change the size here, but that limit is worth a comment next to the constants.

Tests should pin down the unchanged behaviour against the named sizes. Heights on an empty board returns SX zeros, and a single cell in the top row gives a height of SY for its column. Clearing non-adjacent full rows compacts the remaining rows in order and leaves empty rows at the top. Junk shifts existing rows up by the junk count and leaves exactly one hole per line in both hole-generation modes. The collision check rejects a piece crossing x = SX but accepts cells at y ≥ SY. Running the same cases on the bit board would also confirm that the two representations still agree.